The startup page's blog panels still look up their addresses under the old, inconsistently named localization string keys. The string tables are moving to one uniform prefixed naming scheme, so both panels must read their links under the new names. Otherwise they stop building or stop finding their links.

Right now TutorialBlogsViewModel sets its url from LMString.TabStart2_Tutorial_url, and BeginnerBlogsViewModel sets its url from LMString.TabStart2_Blog_url. Both go through Renrano_.Message and then reuse InstanceCache if it exists. The localization identifiers across the UI are being renamed to a prefixed scheme, with Str_ for strings and Mes_ for messages. Once the old names go away, these two lookups have to follow. I am only swapping the key in each constructor. The caching and refresh logic stays as it is. I am not adding aliases for the old names, because a single naming scheme is the point.

The mapping needs care. TutorialBlogsViewModel moves to Str_URL_StatupBlogsBeginner, and BeginnerBlogsViewModel moves to Str_URL_StatupBlogsExperienced. The class names and key names don't line up obviously, so I still need to check that each new key holds the same address its panel loaded before. The "Statup" spelling is part of the key as defined, so I keep it as is. Other remaining references to the old keys still need a search. A test should check that each panel resolves a non-empty url, and that it is the same address as before the rename.